In the tree grid view, a node gets an icon only when the grid has an image list and the node has a valid image index. Nodes without an index show no icon at all, so trees built without an image list look bare, and there is no way to give every node a common icon. A tree column should be able to supply a default image. Nodes without their own image then get it, while nodes with a valid index keep their own icon.

Right now the cell works out the icon in two places that disagree. ImageWidth reserves the image list's ImageSize.Width plus 2 whenever the grid has an image list and the node's ImageIndex is at least 0. Paint draws only when the index is also below Images.Count. So an out-of-range index reserves space but draws nothing. I want to give TreeGridColumn a DefaultNodeImage property (null means no image). The fallback has to reach both the width and the drawing. If I add it only in Paint, the text would overlap the default icon.

So I'll add one private NodeImage getter. It returns null when there is no node. It returns the image-list entry when the grid has an image list and the index is in range. Otherwise it returns the owning TreeGridColumn's DefaultNodeImage. ImageWidth becomes the image's own Width plus 2, or 0 when there is no image, and Paint draws whatever NodeImage returns. Taking the width from the actual image, not from ImageList.ImageSize, lets a default image of a different size lay out correctly. An out-of-range index now falls back to the default image. Tests should check four cases: an indexed node uses its list image, a node without an index uses the column default, the width is 0 with no image, and an out-of-range index falls back to the default.